The game's MonoBehaviour scripts are full of redundant casts. They are on object construction (`(SpriteCollection)new SpriteCollection(...)`) and on return values that already have the right type, such as the `(UnityEngine.Sprite)` cast on `GetSprite`. GameObjects get upcast to `UnityEngine.Object` before `Destroy` or `Instantiate`. The `SpriteRenderer` cast is written twice in a row, and int-to-float arguments are cast explicitly. The clutter makes simple lines hard to read and review. The code should be cleaned so that each expression carries only the casts it needs, with no change to what the game does at runtime.

In this script, `Start` reads `ITEMS_09` from PlayerPrefs and builds a `SpriteCollection` over "graficos". It then sets the object's sprite to `"m_0" + nivel + "_01"`. Later, `abrir_maletin` swaps that sprite for the `_02` variant. `Update` destroys the game object once `varS.WINNER` is nonzero. It also instantiates `Promo_Ads` when `count4` is still zero and slides the object down until it destroys itself. Most of these statements are wrapped in casts that do nothing. `new SpriteCollection` is already a `SpriteCollection`. The `SpriteRenderer` cast appears twice back to back. The cast on `GetSprite` adds nothing if the method already returns a `Sprite`, which I believe it does. `this.gameObject` and a prefab field both convert implicitly to `UnityEngine.Object`.

I will strip those casts and leave the logic untouched. One cast has to stay: the single `(UnityEngine.SpriteRenderer)` on `GetComponent(typeof(...))`. The non-generic overload returns `Component`, so the property assignment needs it. Switching to `GetComponent<SpriteRenderer>()` would read better, but that changes the call form. I keep this pass strictly to removing dead casts, so the lookup semantics stay identical and nobody has to reason about it.

The same clean-up applies to the sibling scripts: the envelope script, the scene setup in `Escenario`, the promo panel, and the briefcase spawner. Those files also have float casts on `UnityEngine.Random.Range(int, int)` results. There the implicit int-to-float conversion gives the same value. Overload resolution still picks the int `Range`, because its arguments are ints, and the result widens when passed to `estallarymonedas(float)` or `WaitForSeconds(float)`. In `Particulas.Emitir`, `varS.VALORMEDIO*multi` is probably already a float because `multi` is a float. That needs a quick check, and the `(int) multi` cast must stay. I should look for any overload of `Destroy` or `Instantiate` that dropping the `Object` cast could make the compiler bind to instead. For `Instantiate`, this depends on how the prefab fields are declared.

There is no new behaviour to test. The check is that the project compiles with no new warnings. A play-through should also show the briefcase still getting the level sprite, then opening to the `_02` sprite, spawning the promo, and destroying itself. Random wait durations and coin counts should still fall in their old ranges.